Two calls that clone a stats block with GameObject.Instantiate end in a redundant "as GameObject" cast and a doubled semicolon. The noise adds clutter and probably draws compiler or IDE warnings. The clones should be created the same way, with cleaner code and no change in behaviour.

Both clone sites pass a .gameObject to GameObject.Instantiate. The first copies "Estadisticas/Punto 1" into nuevoCuadro. The second, inside the activos < total check, copies "Estadisticas/Punto " + (activos+1) into siguienteCuadro. Each then applies "as GameObject" and ends with ";;". Instantiate is probably the generic overload here, since its argument is already a GameObject. That makes the cast redundant, and the extra semicolon is an empty statement. Neither changes what runs, but both look careless and probably trigger analyzer warnings.

I'll drop the cast and the stray semicolon at both sites. I won't switch to a non-generic Object overload with an explicit cast, because that would add a cast where none is needed. The GetComponent calls for Image and RectTransform that follow stay as they are. No other code depends on this. A test only needs to confirm the project still compiles and that both clones still carry Image and RectTransform components as before.